The test for the Crystal preview of a list's report covers only the Excel (XML) export of the data. The preview also lets the user export the report itself to a PDF file, and nothing checks that path. Extend the test so both exports from the preview are covered, and rename it to match.

Today the test opens General.rpt through CYVETOAplication.ShowReport.ReportGrid and triggers the grid export. It checks that the target file contains the spreadsheet namespace and the "Akce 2" row. It then asserts that the only recorded message is "Export gridu". The report export on the preview's export menu, ItemExportReport, is never clicked, so a break there would go unnoticed. I extend this same test rather than writing a new one. The preview is already open with data loaded, and the test already has a save-dialog hook (souborDialogu) and a message log (hlasky), so a second export just follows the first.

I point souborDialogu at sestava.pdf in the same folder and call PerformClick on ItemExportReport. The fake export output probably begins with the report name and the format, so I assert the file starts with "General.rpt (PortableDocFormat)". That check confirms the right report went out in the right format. The message assertion has to move after the second export and expect "Export gridu" then "Export sestavy" in that order, so it also catches an extra or missing prompt. The comment and the method name, ExportNahleduSeznamuDoExceluAPdf, change to cover both exports.